Difficulty settings fail to load on machines whose system locale uses a comma as the decimal separator. Values like "1.3" for gameplay speed, shot delay, experience earned and wave increment get rejected or misread there, so the difficulty entry is never added. Definitions should parse the same way on every locale, so players get identical difficulty tables whatever their regional settings.

When a difficulty command is read, DifficultyController fills a setting from the command's fields. It calls float.Parse with no culture for gameplaySpeed, shotDelay, experienceEarned and waveIncrement. float.Parse follows the current thread culture, so on a comma-decimal locale "1.3" either throws or parses to the wrong value. The existing comment already warns about this. The definitions are authored with a period, so the fix is to parse those four floats with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated formatting across the game. Rewriting the data files with commas would break period locales instead.

startQuest and bonusTickets use int.Parse on plain digits. Culture rarely matters there, so I leave them alone. Malformed numbers should still throw and skip the entry, and I will update the comment to say the same. A test should switch to a culture like de-DE, feed "1.3", check the parsed value is 1.3, and confirm garbage input still adds no entry.